Three statements in this upload page's code-behind end with a doubled semicolon. One is the append of the "Only PDF, GIF and JPEG are allowed for upload." note to lblMessage.Text. The other two build sPhysicalProposalPath in the two file-saving methods. The stray empty statements are harmless but look like typos and can draw compiler or analyzer warnings. They should be cleaned up with no change in behaviour.

Right now the lblMessage.Text append runs when iReferenceId or RecordType is positive. Two file-handling methods build sPhysicalProposalPath from UploadedFilePhysicalPath() plus sProposalPath. All three lines end in "; ;". The second semicolon is an empty statement, so it does nothing at runtime. It still reads like a mistake, and code analysis may flag it as a possible mistaken empty statement. The fix is just to drop the extra semicolon in each place.

I'll keep this to deleting the characters and won't touch the surrounding logic. That means the message wording, the directory-existence check and the path concatenation stay as they are. The two path-building methods look nearly identical and might be worth merging. That would be a separate refactor, though, and mixing it into a cosmetic tidy-up would make review harder. It's probably worth a quick search of the project for other ";;" occurrences, excluding for(;;) loops. No tests need to change. A successful build and an unchanged upload page confirm the behaviour is the same.